The alert editor form and the business and data layers refer to the alert date-field choices by different, mismatched names. The form's "introduction date", user field 19 and user field 20 radio buttons, and the "no date field" case for fixed-date alerts, do not line up with the names the rest of the code uses, so the solution does not build. Alerts must keep their chosen date field when loaded, edited and saved. The form should use the same date-field names as the importer and the alert evaluation code.

When the form loads an alert, it ticks radIntroDate, radUF19 or radUF20 by comparing CurrentAlert.DateFieldID with AlertDateField.IntroDate, UF19 and UF20. When it saves a fixed-date alert, it sets IntervalType to None and DateFieldID to AlertDateField.Null. For an interval alert it writes back whichever radio is checked. The other layers have been brought onto one set of names: IntroDateTime, User19 and User20. Those names are used in the sample alert evaluation switch, in the alert description text and in the import mapping of "19" and "20". So the enum in the business-object layer probably now has IntroDateTime, User19, User20 and None, and the form's old names no longer resolve.

The fix is to rename the references in the form and leave its logic alone. I map IntroDate to IntroDateTime, UF19 to User19, UF20 to User20 and Null to None. I prefer this to keeping old names as aliases in the enum, because aliases would leave two spellings for one value and let the layers drift apart again. The mapping has to be one-to-one. Swapping User19 and User20 would still compile, but it would quietly attach alerts to the wrong user date field.

AlertIntervalType also changes elsewhere, from Days, Months and Years to Day, Month and Year. This form fills cboInterval.SelectedValue from IntervalType.ToString(), so the combo's item values probably need a look to confirm they still match the new names. A test should round-trip an alert through the form for each of the three date fields and check that the right radio is ticked and the same DateFieldID is saved. It should also check that a fixed-date alert saves DateFieldID as None with IntervalType None, and that on reload no date-field radio is ticked.